The goods editing windows compare the operation mode against bare numbers: 1 for add, 2 for edit, and 3 for view in places. Every database command also hard-codes a timeout of 100. This makes the intent hard to read and leaves the values easy to get out of step between windows. I want these add/edit/view modes and the command timeout to come from one shared, named definition. Behaviour must stay the same.

In the category dialog, the constructor picks the window title by checking mintOPType against 1 or 2. For 1 it shows text 30002 plus the parent name, and for 2 it shows text 30003 and pre-fills txtName. The save routine branches on the same literals to build either an insert into goods_category or an update by category_id, then sets CommandTimeout to 100. The spec-type and spec dialogs repeat this pattern. The goods edit code also uses 3 for view mode and 100 on each inline-initialised command. Nothing ties these numbers together, so one window can drift from the rest without anyone noticing.

I'll refer to OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW and TIMEOUT_CMD on the existing shared gConst holder instead of scattering literals or adding an enum. An enum would force every caller that passes intOPType as an int to change its signature, which is a larger change than this cleanup needs. The constants must equal 1, 2, 3 and 100 exactly. Callers probably still pass raw integers, so any other value would silently break the branch and fall through to the trailing else with its early return. That wiring in gConst, and the call sites that open these dialogs, still need a look. I'm leaving the SQL and the control flow alone. A test should confirm that add inserts, edit updates, and the timeout stays 100.